The test scene exercises almost no skills. Only the first spawn group has any: its units cast a fire ball, and nothing else. The second group and the refilling zone's units carry no skills at all. The unit-ability table is empty, so a doom-born or saved extra unit that asks for an ability gets none. A run therefore says little about whether the game's many unit actives and passives load and work. The scene's units should carry and use a broad range of skills, with abilities available by index, so that a run shows which skills are used.

Right now the scene builder gives `ScreenUnitAbility` an empty `mono` array. Only group 0, inside the `i == 0` branch of the spawn-group loop, gets a `ScreenMeshUnitSkill`. That component holds two identical `FireBall()` sets, one per kind of unit in the group's data, each with chance 50, interval 2, and a single assign at chance 100. Group 1 gets no skill component. The black hole zone gets no skill component either. The fights the scene produces therefore touch one skill. The host is about to log every cast and every buff or state change each frame, and that log is only useful if the units have something to cast.

I'll give every group a skill component through a helper that takes the group and its index. Group 0 is the enemy's. Its soldiers get ten offensive and buff skills, from FireBall and Smash through Stune, IceArmor, BreakDefend and DoomBirth. Its archers get ten ranged and support ones, starting with AirExplosion. Group 1 is the friend's and gets summon and regain skills plus FightSupply; its second set also includes FireBall and Stune. The zone gets a `ScreenBlackHoleSkill` with one set of four skills, added after the zone's mesh verts are placed and before its xml form is read. I still need to check that `ScreenBlackHoleSkill` exposes `isUnitSkill` and `fightSkill` the way the mesh-unit one does. I also need to confirm that every name, including the odd spelling "StromHemmer", resolves to a real skill. A mistyped name would probably just fail quietly in a fight.

`FireBall()` becomes a general `Skills(params string[])` that builds one assign per name, each at chance 100, with the set at chance 50 and interval 1. That keeps every set in the same form, and dropping the interval from 2 to 1 makes casts more frequent within a run. A helper per group, rather than more branches inside the loop, keeps the loop readable and leaves the order of `MeshVertsToWorld` and the xml reading as it is.

For abilities, an empty `mono` array means any unit with a non-zero ability index has no template to use. Filling the array with bare `new` instances would not give real components that can be copied onto units, so I'll create them as components on children of an "abilities" object under tables. Each child is named by the current child count, so the names follow the indices "0", "1" and so on. Index 0 must mean no ability, so the first template has an empty skill list; index 1 carries FireBall and Stune. Each template has interval 1, all skill levels at 0, and a 100 for each entry of `skillJPro`. After that I call `ability.DataList()`. I expect it gathers the templates from the children, but I still need to check that it reads them in child order, so that the index matches.

One edge case is a template with zero names. Its arrays are simply empty, which should be a valid "nothing to cast" entry, but I'll check that nothing indexes into it. Another is that group 1's units now cast too, so fights are less one-sided. Existing tests that count enemy deaths or timings may need a look.

The group test has to change with this. Group 0's units should now each hold a first skill named FireBall if the unit is a soldier and AirExplosion if it is an archer. `Action_AISkill` should stay enabled, and when an enemy comes among them one of them should cast some skill within the same 20 seconds, not necessarily a fire ball. The test name and its comment should say skills rather than fire ball.